In the calendar control's style, the whole control takes the primary colour pair. Foreground is the on-primary brush and Background is the primary brush. A selected day is also filled with the primary brush, so it does not stand out from the rest of the calendar and the selection is hard to see. The control should sit on the neutral surface colours, with on-surface text on a surface background, so that a selected day's primary fill is clearly visible against everything around it.

In this style, the control-level Foreground setter resolves "OnPrimaryBrush" and the Background setter resolves "PrimaryBrush". Both go through ApplyThemeResourceUpdateValues, which handles theme updates, and through the ResolveResourceStatic handler, which sets the initial value. The comment above them says this was deliberate: template parts that inherit these values get the same contrast as the selected pair. The drawback is that the selected day's PrimaryBrush fill then has the same colour as the background around it. The contrast between text and its own background is fine. What gets lost is the contrast between selected and unselected days.

The fix is to make the control-level pair the surface pair, "OnSurfaceBrush" on "SurfaceBrush". Text stays readable against its own background, and primary is left for selection. The key name has to change in both places for each setter, the theme-resource registration and the static resolve. Otherwise the first render and a theme switch would disagree. I'll also rewrite the comment so it explains the new intent instead of the old mirroring. The companion Material style does the same thing with "MaterialOnPrimaryBrush" and "MaterialPrimaryBrush", so it changes in the same way to "MaterialOnSurfaceBrush" and "MaterialSurfaceBrush".

I still need to confirm that "OnSurfaceBrush" and "SurfaceBrush" exist as theme resources in every theme dictionary this style resolves against. If a key is missing, the lookup would probably yield nothing instead of a colour. I also need to check which template parts inherit Foreground and Background: anything that relied on on-primary text now gets on-surface text. A test should check, in both light and dark themes, that the control's Foreground and Background resolve to the surface pair, and that the selected day's fill differs from the control's Background.